The AI's awareness of nearby players gives wrong answers. The first player on a team always reports himself as his own closest teammate, and often as the teammate closest to the opponent goal. The closest enemy without the ball can be an enemy who has the ball. The enemy marked as having the ball keeps that mark after he loses it. Passing, support and marking decisions depend on these answers, so players pass to nobody or chase the wrong man. Each pick should be correct every frame. A player with no teammates is the one case where he may still name himself.

Today the teammate scan seeds closestTeammate and closestTeammateToOpponentGoal with players[0] of our team, skips the controller, and replaces the seed only when another teammate is strictly nearer. When the controller is players[0], the seed is himself. His distance to his own position is zero, so nobody ever beats it, and closestTeammate is stuck on himself. For the goal pick he stays whenever he happens to be nearest the opponent goal. The enemy scan has the same shape. closestEnemyWithoutBall starts as the first enemy even if that enemy holds the ball, and only a nearer enemy replaces him. enemyWithBall is assigned when an enemy has the ball but is never reset, so it goes stale.

I'd rather keep the seed-and-compare loop than restructure it. I'll let any teammate unconditionally replace a pick that still equals the controller, and let any ball-less enemy replace a pick that still holds the ball. After the first real candidate, the ordinary distance comparison takes over. A one-man team still ends with himself, which the seed comment should say. If no enemy is without the ball, the first enemy stays even though he has it. I'll also set enemyWithBall to null at the start of each scan, so it is null whenever no enemy holds the ball. Whatever reads enemyWithBall probably assumed it was non-null after the first possession, so those readers still need a look for null handling.

A test should run a match and then check, for every player on every team, that closestTeammate is not the player himself. The first player of each team is the case that currently fails. It would also help to check that closestEnemyWithoutBall never has the ball while some other enemy is free, and that enemyWithBall is null once nobody holds the ball.